Placing a region's items fails when the manifest lists the same item twice at the same spot. It should be treated as one placement. Separately, the record of which items are already placed is only restored from the save when the game's environment load reports false. It should be restored on every load, so placed items aren't lost or duplicated.

PlaceAll builds a dictionary from region.Manifest.items keyed by Key(region.Id, i). ToDictionary throws on a duplicate key, so one repeated manifest line at the same spot breaks placement for the whole region. A duplicate line at one spot describes one placement. So I group by the key and keep the first item, and the item is placed once. I'd rather not reject or report the manifest here; that would stop placement over a harmless repeat. s_placed.IntersectWith then sees one key per spot, which is what it should see.

The ApplyData postfix only reads the record from DEPRECATED_MapSaveData when __result is false. The record sits in that field whatever ApplyData did with the rest of the save, so on a successful apply s_placed keeps stale contents from an earlier load. I read it unconditionally and drop the __result parameter. A test should cover a manifest with a repeated line, expecting one placement and no exception. A second should cover a save whose ApplyData returns true, expecting s_placed to be restored from the field.